Merging one item into another breaks when both items already have packing remainder rows for the same batch and packaging item. The target ends up with duplicate rows, or the reassignment fails on the key. The quantities should be combined into the target's existing row, so the merge finishes cleanly and totals stay correct.

Step 3 of the merge handles `TblPackingRemainder`, which is keyed by (ItemId, BatchNumber, PackagingItemId). Right now it just runs an UPDATE that sets `ItemId` to @Target wherever it is @Source. If the target already has a row with the same batch and packaging item, that either hits a uniqueness constraint or leaves two rows for one logical key. I'll follow the pattern the earlier steps seem to use. First, add the source's `RemainderQty` into the matching target row with an UPDATE self-join. Then delete the source rows that had a match. Finally the existing blanket reassignment moves only the rows the target didn't have.

BatchNumber and PackagingItemId can be NULL, so I match them with `<=>` and not `=`. Otherwise NULL-keyed rows would never combine. All three statements run on the same transaction, so a failure partway rolls back. A test should merge items with overlapping keys, including NULL batch or packaging values. It should check that the summed quantity lands in a single target row, no source rows remain, and non-overlapping source rows are simply moved.